The VRWall's Seemile projectors, on their configured or autodetected serial ports, need to be controllable from the show controller over TCP, the same way the Sanyo projectors already are. Today the TCP server side cannot hand a received command string to whichever device manager serves it, nor report back that manager's per-port answers. Without this, one TCP server cannot serve both projector types, and Seemile projectors stay unreachable from the show controller.

This file holds the abstract TcpConnectionHandler, which supplies the protocol code that TcpServer runs for each client. The new Seemile manager builds its TcpServer from a TCP handler taken from MIBELIAToSanyo, its local IP and port, its own processCommand and getAnswers methods, and the logger. So the server has to carry those two callbacks without knowing which manager it belongs to. I am defining them as delegates here: one takes the command string, the other returns a list of (port, answer) tuples for the last command. That keeps the server and the handler independent of any one manager, and it is lighter than pushing both managers behind a shared base class.

Each accepted client also needs a state object that the handler can work with. It wraps the socket, the owning server, the handler and a buffer, and it exposes RemoteEndPoint, the available byte count, Read, Write and WriteByte. Read blocks on Receive, so the handler should check AvailableData before it reads. EndConnection goes through the server's DropConnection, so closing the socket and removing the client stay in one place. I still need to check that TcpServer provides DropConnection and a constructor with that signature, and that the Sanyo handler uses these members. A test should confirm that a client's command reaches the right manager's callback, that the answers come back tagged by port, and that ending a connection removes it from the server.